When the stored data behind a compressed compound-file stream is cut short, loading a block or moving stored blocks to make room can proceed on partial reads. Flushing then appears to run forever instead of failing. Such streams should be refused promptly with the usual corrupt-stream IOException.

Two places read from _baseStream and do not check the count that Read returns. One loads a block into entry.Buffer, asking for _blockTable[entry.ID] bytes. The other is the loop that moves stored data forward by shift when a block grows. There forward comes from Read and is written back as is. If the file ends early, Read returns fewer bytes than asked for, possibly zero. A cached block then holds stale bytes past the short read. In the move loop, a zero-byte read probably leaves bytesLeft unchanged, so Flush never ends.

I will compare each Read result with the amount requested and throw IOException with SRID.CorruptStream on a mismatch, as the nearby checks already do. I could keep reading until I get the full count, or zero-fill the rest, but a short read here means the table points past the data, and padding would silently invent content. In the move loop, amountToCopy still needs a look to confirm it never asks for more than the bytes that remain, or a valid stream would be refused. A test should truncate stored data, write into a block in front of the cut, and expect Flush to throw the CorruptStream message.